The Dyson editor's brush cursor error tip always comes up empty. When a node placement fails, for example because the node is too close to an existing one, the UI gives the player no explanation. The tip should show the translated reason text. Editor tests should also cover what the player sees: error messages on invalid input, and swarm orbit edits made through the orbit info panel rather than internal calls.

UIScifiTip.SetText takes a string and does nothing with it, so any caller that sets a tip's text, such as the brush cursor error tip on the control panel, leaves tipText blank. That explains the empty tooltip when the node condition is TooClose. The fix is to make SetText assign the string to tipText.text. I'm not adding a new path for the brush code to write the label itself. Other tips probably go through SetText as well, so fixing it once corrects them all. I still need to check whether anything relied on the old no-op, for instance callers passing null or empty text.

In the tests, the node case already asserts the TooClose condition. I'll add a check that brushCursorErrorTip.tipText.text equals "DysonNodeTooClose".Translate(). I'll also reopen the Dyson panel, type "east" into the longitude field, and assert the re-enter-longitude error text. The orbit test currently builds a DysonOrbitData and calls swarm.ModifyOrbit directly. I'll change it to drive UIDESwarmOrbitInfo instead: open it, raise slider maxValues so 25000 and 90 are in range, set the values, and click editConfirmButton. The test then pins down that the confirm button really applies the radius and lan values.